In the friend list, a row that starts loading a Yixin friend's profile icon can be rebound to a different friend before the icon arrives. When the icon comes back, the row shows it anyway, so the new friend gets someone else's avatar. The cleanup also looks up the wrong friend, so the original friend's icon handler stays subscribed and its "icon fetched" flag is set on the wrong entry, or the lookup fails. Icons should only appear on the row of the friend they belong to, and each request should be cleaned up against the friend that made it.

Right now, when a friend row has no cached Yixin head, SetContent hides TrYixinHead and subscribes OnYixinIconRetrievedOver to the OnIconRetrived event of InGameFriends[fp.SnID]. Then it starts the retrieval. When the callback fires, it sets the texture on TrYixinHead without checking which friend the row now shows. It then reads the friend from mDataHold to unsubscribe and to set IsGetIcon. List items are recycled, so mDataHold may already point at another friend by then. The existing comment even says SnID is resolved "from the new data". That causes three problems. The texture lands on the wrong row. The unsubscribe targets a different friend's event, so the real subscription leaks and can fire again later. IsGetIcon is marked on the wrong friend. If the new data isn't a FriendProperty, the method returns before any cleanup.

My fix is to keep the friend the request was made for in a separate field, mIconRequestData, set right before subscribing. The callback then works from that field and not from mDataHold. It only touches TrYixinHead when mDataHold is still that same object, compared by reference. I considered comparing SnIDs instead. Reference equality is stricter, though, and matches how the item holds its data. IsGetIcon still belongs to the friend that asked for the icon, so I set it on that friend whatever the row now shows.

I'll put the unsubscribe in a small helper that detaches from the recorded friend's event and clears the field. SetContent calls it before it subscribes again, so a row that is rebound twice before any icon arrives never holds two live subscriptions. The callback calls it at the end. Both the helper and the IsGetIcon write check that InGameFriends is non-null and still contains the SnID. The dictionary could change while a request is in flight, and indexing a missing key would throw. With no recorded request, the callback simply returns. Only the subscribing branch of SetContent needs to change. Whether other rebind paths, such as the branch that uses a cached head, should also release a pending request still needs a look.

Tests should cover four cases. First, rebind a row to friend B while A's icon is pending: when A's icon arrives, B's row must not show it, A's IsGetIcon becomes true, and A's event no longer holds the handler. Second, rebind twice before any callback: only the last friend stays subscribed. Third, the normal case where the row still shows the friend still displays a non-null icon and hides the head on null. Fourth, removing the friend from InGameFriends before the callback must not throw.